The tutorial indicator code won't build: the checks that decide whether to add a pulse or a highlight arrow to a target are grouped wrongly. Enabling the tutorial highlight should add one indicator only when the target is a container that has none yet, so repeat enabling never stacks indicators.

Both branches, pulse and arrow, test two things: that context.target is a DisplayObjectContainer, and that looking up the child named "tutorial_pulse" or "tutorial_arrow_hilight" and casting it to TutorialPulse or TutorialHighlightArrow gives null. As the parentheses stand, the GetChildByName call closes its group too early. The `as` cast then lands on the right-hand operand of `&&`, and `== null` is applied to the whole conjunction. That puts a bool and an object reference on either side of `&&`, which the compiler should reject. Even if it built, it would not express "is a container and has no such child".

The fix is only to move the closing parenthesis so the cast and the null comparison sit together as the second operand of `&&`. I'm not rewriting the condition or pulling it into a helper. Short-circuiting still guards the `as DisplayObjectContainer` cast, so a non-container target skips the lookup and gets no indicator. A test should enable the highlight twice on the same container and expect exactly one child with that name. It should also check that a non-container target gets nothing and raises no error.